The placeholder rig built for the sample survivors (Commando and Railgunner) looks wrong. The gun floats in front of the character: it starts ahead of the hands, sits low, and reaches far past the body. The arms angle downward instead of reaching forward to hold it, and the gun looks too narrow next to the hands. I want each sample survivor to look like it is actually holding its gun: the arms level and reaching forward, the gun sitting between the hands, slightly wider than now. The muzzle should still sit at the front end of the gun.

Right now the rig hangs `gun` off `chest` at (0, -0.1, 0.35), and `Muzzle` sits GunSize.z in front of that. For Commando the muzzle ends up 1.05 ahead of the chest. Each hand chain starts at `upper_arm` (±0.2, 0.05, 0), then the lower arm drops 0.1 and moves 0.2 forward, then the hand moves 0.15 forward and 0.05 down. So the hands sit about 0.35 ahead of the chest, exactly where the gun node begins. If the gun's geometry extends forward from its node, which is probably how GunSize is used elsewhere and still needs a look, the hands touch only its back end, and the bent-down lower arms make the pose look limp.

The fix is to flatten the arms and pull the gun back. I am removing the -0.1 vertical drop on both `lower_arm` nodes and moving the `gun` node to (0, 0, 0.1). The hands then sit at chest height and about 0.35 forward. That puts them partway along the gun's length instead of at its base. The gun's vertical offset now matches the forearms rather than the old -0.1. I am also widening GunSize.x: Commando goes from 0.25 to 0.3 and Railgunner from 0.3 to 0.35. Each hand sits 0.1 off center, so the wider gun fills the space between them more convincingly. I could move the hands out to a thinner gun instead, but widening the gun changes one number per survivor and leaves the shared arm layout symmetric.

`Muzzle` stays relative to `gun` at (0, 0.05, GunSize.z), so it follows the new gun position automatically and ends up 0.25 closer to the chest than before. Anything that depends on the old muzzle distance, such as aim or projectile spawn checks, probably deserves a quick look. A test should pin down that each hand's world position lies within the gun's bounds for both survivors, and that the muzzle sits GunSize.z in front of the gun node.